The test host's scene builder needs to cover two gaps. The level menu has no scroll area around the level panel list, so the list can't scroll the way it does in the game. Free offers have no "complete" label or big tick, so the store can't show an offer as done when it is disabled. Both are needed so tests can exercise this behaviour.

Right now the host builds LevelMenuController's containerGO with LevelPanelList parented straight under it, and a GridAndLoop sits on the list. Nothing scrolls it. In the real scene the list probably sits inside a ScrollRect and acts as its content, and GridAndLoop probably relies on that. So I'll put a ScrollRect between containerGO and the list, then set its content to the list's RectTransform. The cast is fine as long as Make.Obj hands back a UI object with a RectTransform, but I still need to confirm that.

For FreeOffer, StoreController.disableOffer is getting filled in. It hides the button, the coin icon and the coin label, then shows completeLabelGO and bigTickGO. The host today creates only containerGO and coinLabelGO itself, so those two new fields would be null and disableOffer would throw. I'll create both as hidden children of the container, since they should only appear once an offer is done. Make.Fill probably fills in the other fields such as buttonGO, but I should check. A test should claim a free offer and then assert that the tick and the complete label are active and the button is inactive.